Glossary terms still report their object type as GlossaryEntry through the IObjectIdAndType interface. Other glossary and object classes are moving to the Term, Database and Area names. Terms should report Term here too, so type-based lookups from go-to and from navigation agree.

Right now IObjectIdAndType.ObjectType on this glossary term returns SharedObjectTypeEnum.TypeToString(ObjectType.GlossaryEntry). The id side stays as it is: it returns TermId, or -1 when the term is missing. The related glossary term class is switching its INavigationDraggable.ObjectType and its string ObjectType property to ObjectType.Term, and its container type to Database. If I leave this interface on GlossaryEntry, anything that matches objects by type string would see two different types for the same term. GlossaryEntry is probably being retired in the wider rename anyway.

The fix is to point this property at ObjectType.Term. I keep the static SharedObjectTypeEnum.TypeToString call rather than the new extension form, so the line matches the one it replaces. Either form gives the same string. The IGoTo members need no change. I still need to search the project for remaining GlossaryEntry references. A test should check two things: the term's IObjectIdAndType.ObjectType equals TypeToString(Term), and it matches the string ObjectType of the other glossary term class.